The tool-calling session no longer compiles against the reworked orchestration API. The progress event factory now names its token-usage parameter differently. The session also depends on a progress-tool name constant on the assessment agent, which ties the session to that agent class. Bring the session in line with the current event API and have it recognise the model's "report_progress" reasoning channel on its own, so that progress notes still surface and the loop keeps working.

ToolCallingSession reports each LLM turn through ProgressEvent.Of with a `tokenUsage:` named argument, both in the main loop and in the forced final turn. That factory's parameter is now `usage`, so both calls need the new name. The values passed stay the same: turn.Usage and final.Usage, the stopwatch milliseconds, and the detail text. The loop also special-cases the progress tool by comparing call.Name to AssessmentAgent.ProgressToolName. I want to drop that reference so the session does not depend on the agent class. It could have gone through a shared constant, but the tool's wire name is the stable contract the model sees. Comparing to the literal "report_progress" keeps the session self-contained, and the comment can point at ReportProgressTool instead.

Behaviour stays the same. A progress call turns its message into ProgressEvent.Update, and blank notes are skipped. It still gets a result message so that every tool call id is answered. The risk is the literal drifting from the registered tool's name, so I should probably check that ReportProgressTool really registers under "report_progress". A test should run an OpenAI-style turn that calls report_progress, and then check two things. An Update event should carry the note text, and the next request should still contain tool results for the later calls. The other LLM-phase events should still carry usage, which is what the session's accumulated usage relies on.